In object selection mode, the gumball edits the clay object itself and not the working copy that the other selection modes use. Cancelling or undoing a gumball move in object mode should behave the same as in the other modes, with the original left alone until the edit is committed.

In the object-mode branch I build one gumball at the centroid of all vertices, on a world-Z plane. I then store it in undoGumballMapping next to a brand-new ClayEditSession built directly on kmObject, and the comment says outright that this session wraps the object itself. Earlier in the method a copy is made and wrapped in `wrapper`, which is probably what the non-object branch pairs its gumballs with. So in object mode, gumball events go through a session on the live object. That skips the working copy, so undo and cancel probably cannot restore the object cleanly.

The fix is to put the existing `wrapper` into the mapping and correct the comment to say the session wraps the copy. I prefer this over building another new session around the copy, because two sessions over one copy could drift apart. One thing still needs a look: the old code passed GumballManager.Mode == DisplayMode2.Compact into the constructor, so I have to confirm `wrapper` was created with that same compact setting. A test should move an object-mode gumball, then cancel or undo, and check that the original object is unchanged. It should also check that the mapped session is the same instance as `wrapper`.